The auto-updater can end up with a partial file when the connection drops mid-download. It treats the file as finished and moves on as if the update succeeded. A truncated download should be reported as an error, and the update should stop rather than carry on with a broken file.

The download loop in this updater reads from the response stream, adds each `lastRead` to `transfered`, and moves the progress bar. When the stream ends early, the loop exits as if the file were complete, because nothing compares the byte count with `webResponse.ContentLength`. Even when an exception is raised, the catch block only sets the info text and calls `EndUpdateItem`. It then swallows the error, so the caller never learns the item failed.

My plan is to compare `transfered` with `ContentLength` after the loop. If it falls short, I throw an `IOException` carrying a localized message, so the existing catch shows it through `SetInfoText`. I also rethrow from the catch so the failure reaches the caller. One edge case: when the server sends no length, `ContentLength` is probably -1, so the less-than check won't fire. Callers up the chain still need checking, to make sure they handle the propagated exception rather than crash. A test should cut the stream short and confirm the error is raised and the update stops.